In the rule-settings edit form, the three yes/no radio-button fields IS_AUTO_ASSIGN_TASK, IS_AUTO_LOC_CONVERGE and IS_FILTER_LOC_CONVERGE_STATUS don't get the boolean value conversion that yes/no fields normally get. Their stored values and the radio options may not match. They should behave like the other boolean selections.

These three properties are plain strings marked with DTOEdit for the "规则设置" group as RadioButtonList, plus DataMember. None of them carries a value-conversion attribute. Without one, the edit framework probably binds the raw string straight to the radio list. The flag's stored representation and the choices the radio list offers probably don't line up, so the current value doesn't show as selected, or an unexpected value gets saved. The project already uses ConvertValue with BoolConverEx.BoolenSelectValue for this kind of yes/no mapping, so I'll tag each of the three properties with that attribute.

I'm not changing the property type to bool. The DTO contract and whatever serializes it stay as they are, and the fix stays local to the edit metadata. I still need to check that the other boolean flags in this DTO use the same converter, and that existing stored values are in the form the converter expects. A test should load a record with each flag set both ways and confirm the right radio option is selected. It should also confirm that saving writes back the same stored value.